The cinema details screen's directions button isn't covered by tests, and the example phone host can't exercise it: tapping it does nothing, and no maps app is installed to handle it. I want the button to be tappable in the example harness and to open the maps app at the cinema's address. A test should confirm that, so the directions feature is verified alongside pricing and share.

The cinema details test already taps the pricing link and the per-movie share button, then counts started activities from a `before` snapshot. Two things block the directions button. First, the example device registers only a mailto handler and a pkpass viewer, so a geo view intent probably has nowhere to resolve. Second, the phone's tap helper knows about buttons and tap gesture recognizers on views, but not `ImageButton`. I'll add an `ImageButton` branch that calls `SendClicked` through `IButtonController`. I'll also register a geo view activity at startup so the example app can open maps.

In the test, I'll add the geo `ResolveInfo` to `AndroidDevice.InstalledActivities` just around the directions tap. I'll remove it in a finally block so it can't leak into other tests that may assume it's missing. After tapping "directions_white", the test waits for a second started activity. It compares the unescaped data URI to "geo:0,0?q=River Walk 21, Southport,Elvinia Southport Riverside". Unescaping keeps the assertion independent of how spaces and commas get encoded. The share step then moves to index 2 and a count of 3, and its message checks stay the same.